The dog donation selection screen no longer compiles against the current role data: dog list entries are no longer handed out as dog-info records directly, and the file imports a namespace the build lacks. The game must build so login and scene-change tests can run.

In UISelectDonationDog, both card-building loops pass DogList[DogsList_Index] straight into CreatCard, which wants a dog-info record. The list's element type now probably comes back as something more general, so those calls stop compiling. The file also imports Equilibrium.ComponetScript.ComplexObject, which it seems not to need and which probably isn't available in the build the tests use. UIHouse has the same problem with GameData.instance.RoleInfo.DogList and an unused net.usocket import.

I could retype the list where it is declared, but that reaches into shared role data that other code relies on. An explicit cast to protocol.PtCntUserDogInfo at each call site is narrower and matches the UIHouse fix. The cast throws if an entry is ever of another type. That is acceptable because the role setup only fills it with dog records. Other DogList readers still need checking. Tests should start the game with dogs in the role and confirm the house scene loads and shows the free one but not the tied-up one.